In the boss battle, the kunoichi's item icon is meant to open the same mobile-item view that the status bar's Item button opens on the field. Today, picking it either does nothing useful or is handled as an ordinary kunoichi command, so players cannot spend the gift box's mobile items in battle. What is wanted is for that icon to open the item view, let the player use a carried item (for example attack up for the whole party), and spend one from the stock, as happens on the field.

The kunoichi command state machine in the battle code takes the chosen command data, stores it in m_BattleCalc.KunoichiCommandData, resets TargetIndex to -1, and then branches on data.Range to pick targets. The item icon probably arrives as a command whose ID is eKunoichiCommand.Max. That value has no real command behind it, so it falls into the range handling meant for real commands and never reaches the mobile-item flow. I need to catch that ID before the battle calc is touched.

My plan is to add a check right after the existing early break. When data.ID equals eKunoichiCommand.Max, I set m_UseMobileItem, move m_KunoichiCommandState to End, and jump to the End case with goto case. That skips storing the command data and skips target selection, so the sentinel never leaks into m_BattleCalc. Reusing the End path also means the normal wrap-up still runs. I am assuming m_UseMobileItem is what later brings up the item dialog; I still need to confirm that it is read there and reset after use. I prefer this to inventing a fake Range value, because sending a sentinel through the range switch would mix item use with command targeting.

For the test, I will extend the existing field test. After the field use, it walks to the boss battle and waits for the BattleMain scene. It then taps SwButton and taps Icon1/Additional/Button until UIItemTargetDialog/ButtonAllBattle appears. It taps that button and waits until MobileItemList.getCount(0) drops to 1, so a second item of the three is spent. Finally it waits for the dialog to close. The test's name and summary should change to cover both uses.